The general field editor component mishandles several field types. Fields typed "password" or "date" render no editor at all. Edits made in a masked text field never reach the parent. The boolean switch always shows as on and does not save what the user picks. Once a field has held a value, it can never be cleared back to empty, so a required field passes validation for good. An empty string also counts as filled. I want every supported type to render a working editor that reports its changes. Values should be clearable, and a required field should fail when it is null or blank.

BuildRenderTree switches on DataType.ToLower() and renders a Syncfusion control for each known type. The comment at the top says outright that "password" and "date" have no case, even though OnParametersSet handles them, so those fields render nothing. The fix is to let them fall through to existing branches. "password" shares the "string" branch. In the plain SfTextBox path I set Type to InputType.Password when the data type is password and to InputType.Text otherwise. "date" falls into the "datetime" case and gets the same SfDateTimePicker bound to DateTimeValue. I would rather reuse these branches than add new ones, because the binding logic is identical. For the new Type parameter I am using sequence number 54. I still need to confirm that no other branch uses it.

The masked editor's ValueChanged callback only assigns StringValue. It has no oninput handler either, so the parent never hears about a change. That assignment already updates Value through the typed setter. I am wrapping it so the lambda also calls the existing NotifyChange, which puts masked fields on the same footing as plain text fields that report through OnInput.

The bool case opens SfSwitch with Checked hard-coded to true and no change callback, so whatever the user toggles is lost. I am deriving Checked from Value. If Value is a bool, it is used directly. Otherwise I run bool.TryParse on Value?.ToString(), and anything that fails to parse counts as false, which covers values stored as the text "true" or "false". I am adding a CheckedChanged callback that writes the new bool into Value and calls NotifyChange. It uses sequence number 2 inside that branch. The existing comment already explains why numbers can repeat across switch branches: only one branch renders per pass.

The deeper problem is in the Value setter. It skips any null assignment, so once a field holds something it can never be cleared. Validate only checks Value == null, so a required field that was ever filled passes forever. The one way around this today is the date path, which writes the backing field directly. I am removing the null guard so the setter assigns whatever it receives. StringValue already forwards to Value, so clearing a string field to null will now really clear Value. Validate should also treat Value.ToString() == "" as missing, because emptying a text box usually yields an empty string rather than null. Zero still counts as filled. Before finishing I need to check every caller that sets Value or the typed properties, in case one of them assigns null by accident and used to be saved by the guard.

Several comments go stale with this work and need new wording. These are the note at the top of BuildRenderTree about password and date, the masked-box note, the switch note, the remark in the StringValue setter that Value ignores null, the remark in the date handling that only that path clears Value, and the summary on Validate.

Tests should cover the following. A "date" field renders the date-time picker. A "password" field renders a text box with the password input type. Editing a masked field triggers NotifyChange. The switch shows Value whether it is stored as a bool or as the text "true", and toggling it updates Value and notifies. Clearing a field after it held a value leaves Value null. A required field fails Validate for both null and "" and passes for 0.